Static analysis across the service and its related projects flags small style issues: locals that are assigned once and then immediately returned or passed on, and results or out-values that are captured but never used. They add noise and keep the analyzer warnings from being useful. The code should be tidied so these warnings go away, with no change in behaviour.

In this file there are three places where a local exists only to carry a value one line further. The installation ID from GetOrGenerateInstallationId goes into installationId and then straight into Common.InstallationId. The Uri u built from the executing assembly's location is used once, for its LocalPath. And programFiles just holds CommonConstants.ProgramFilesDir before it is passed to Path.Combine. I'll inline each expression where it is used. The order of evaluation doesn't change: the Uri constructor, GetOrGenerateInstallationId and the property read each run once, at the same point as before. Exceptions also still come up inside the same try block, so the surrounding catch behaves the same. I'm leaving the comments and the logic around them alone.

The same cleanup applies in the other projects. There, unused response bodies from PostResponseFromService are dropped while the call itself is kept, unused out variables become discards, and "var result = ...; return result;" collapses into a direct return. Because this is purely mechanical, the main check is that the build succeeds and the analyzer warnings are cleared. A test would only need to confirm that the SydeNex path and the installation ID are still produced as before.